The generated config tables have no text table. Lookups by text id, such as "15896" for the crystal-shortage message or the "{0}：{1}" format under "1097", have nothing to resolve against. The generator should also emit those text entries, so that localized messages and formatted strings come out correctly.

Right now the generator builds the resource table, with silver, crystal and experience rows, writes it through Write(tDir, "resource", tRes), and stops there. The framework tests expect MultiLanguage.inst.Format("15896") to return "水晶不足", and "1097" with arguments "小红" and "50%" to produce "小红：50%". When an id is missing, the string should come back unchanged. That last case needs no table row, but the first two do, so the generator has to produce a textunit table alongside the others.

I'll follow the existing pattern. I build a CONFIG_TEXTUNIT_ARRAY, add CONFIG_TEXTUNIT rows with string ids, and write it under the name "textunit" with the same Write helper. Ids stay strings because callers look them up as strings. I also add "15897" for gold shortage, since the resource checks probably need both messages. I still need to confirm that the loader reads a table named "textunit" and that the CONFIG_TEXTUNIT types exist with the fields id and info. The info for 1097 uses a full-width colon, which the expected output has to match exactly. A test should pin down the plain lookup, the formatted lookup with params and with an array, and the fallback for an unknown id.